Typing a value into the grid's empty new-row line and pressing Enter under Mono does not give the file a new record. The row is never committed, so saving leaves the file as it was. A row entered this way should be saved as a new record with the typed value, padded to the field width, and the rest of the record zero-filled.

Under Mono, EndEdit on the new-row line never commits the pending row to the bound table. That means no record is added to `records`. The line also shows no value, so when `dataGridView1_CellValueChanged` fires for that row it would try to write a record that does not exist yet. I'll make CellValueChanged ignore the new-row index. Then I'll add a CellEndEdit handler, wired up in the designer, that acts when the row is the new-row line. It sets `changeFlg`, appends a zero-filled record of `recordSize`, and commits the row through the CurrencyManager's EndCurrentEdit. It then defers the value write with BeginInvoke until the committed row actually shows the value. Related to this, the sort-rebuild loop that appends records with no grid row starts at `bindData.Rows.Count`. It should start at `sortedRecords.Count`, so the count stays consistent with what has already been added.

The test drives a real click, BeginEdit, typing "Z1", and ProcessDialogKey with Return, then saves. It should check that the ids end with "Z1  " as the padded value, that the 12 bytes after the new record's first 4 are all zero, and that no message was raised.